Three test areas each start, talk to and stop a MobileServer in their own way: the shared server fixture, the tag server fixture, and the editor test that saves security settings and then checks that the server loads the project. Each copies the same steps: write the ini, start the process, poll with PING, send UDP frames, close the window, read the newest SYSLOG file. The copies have already drifted in quoting, environment and failure reporting. I want one way to run a server on any project folder, including one the editors already wrote.

The editor test saves security settings for project SRV5 and then starts the server itself. It writes the ini file named by Common.getInitFileName() into ServerFixture.BinDir, with Directory, Project, Language and AutoRunWelrozaX=false. It starts bin/MobileServer with the path to MobileServer.exe, unquoted and without MONO_IOMAP. It sends PING up to 60 times at 500 ms while the process is still alive. In a finally block it closes the "Mobile Server" windows, waits 15 seconds and kills the process if it is still running, then reads the newest *.log in SYSLOG. A private static Request sends one encoded frame to DOWN_PORT_BASE + 55 on loopback and returns the decoded reply, or null if none comes.

TagServerFixture has almost the same Launch, Stop and Request. Those differ in small ways: the exe path is quoted, MONO_IOMAP=all is set, the ini comes from Project.WriteIni, and Launch throws a clear error when the process exits early. ServerFixture probably has a third copy. The cause is that the launch logic sits inside the collection's fixture, which only knows a fresh temp ProjectFolder it builds itself. A test with its own project, or with a folder the editors produced, cannot reuse it, so each one copies it.

I am moving the process handling into a ServerProcess class built from a ProjectFolder, the .nml downport and the node id. It owns Launch (write ini, start, wait for PING from that node), Request, Stop and a static SysLog that reads the newest log. ServerFixture and TagServerFixture become subclasses. I am not making the editor test depend on ServerFixture or the shared collection. That server runs TESTPRJ on port 20 for the whole collection. This test needs its own project on port 55, started only after the editor has written the files.

The editor's project already exists under Prj.Root, so ProjectFolder needs a second constructor that takes a root and a name and writes nothing. The existing name-only constructor chains into it and keeps creating DATA, the .pml and the empty .dml. The Alarm test can then use ProjectFolder(Dir, "DEMO").WriteEncrypted instead of its own Secure helper. That helper probably becomes dead and should go if nothing else calls it.

Edge cases. The old editor test polled for readiness inline. Now Launch does the polling, so the first PING in the test can be a single 3000 ms request. If the server dies during startup, Launch throws and the test never reaches that request. The ini must match what the test wrote before, especially AutoRunWelrozaX=false and the project root with its trailing slash, so WriteIni needs a look. TagServerFixture's Stop used to return the log text. Callers that used that value now need SysLog(), and its Dispose becomes an override.

The assertions stay as they are. PING from PHONE-55 is echoed and PING from OTHER returns ERROR. Login with the hashed password returns a reply starting "SRV5,7," and a wrong password gives code 4. SYSLOG contains "Project SRV5 loaded." and no "user file" message. If all three consumers pass on the shared class, that shows it behaves like each copy it replaces.